In the VIP screen's page navigation, the current page is computed from the panel's scroll offset, and that result is wrapped in a redundant int cast that adds noise and trips analyzer warnings. Tidy the code so it reads cleanly. Paging behaviour must not change.

In both the previous-page and next-page handlers of VIPController, the current page index is taken from the absolute x of panel.Move, divided by pageItemWidths times pageItemCounts (cast to float), and rounded with Mathf.RoundToInt. RoundToInt already returns an int, so the (int) wrapped around it does nothing. It only clutters the line and draws a redundant-cast warning. I'm dropping that cast in both places. The arithmetic stays the same, so the page value is unchanged. The clamping afterward (Mathf.Max with 0 for the previous page, Mathf.Min with GetMaxVipLevel() - 1 for the next) is also untouched.

The Mathf.Min line carries a similar (int) cast. Whether that one is needed depends on which Min overload is chosen, so I'm leaving it alone rather than widening the scope. Since the behaviour is identical, no new test is needed. A quick check that previous/next still land on the same pages, including at both ends, is enough.